The adventure and mission-list code is hard to read and review. Many locals have one- or two-letter names (l, rs, e, be, r, a, o, v) that say nothing about what they hold. Numeric expressions carry explicit float casts that C# would apply anyway, which clutters the scroll and layout maths. Related scripts have the same problems, and one even names a local after the field it shadows. I want these names to describe their contents and the redundant casts gone, with no change to behaviour: missions, spots, rider switching, list layout and scrolling must work exactly as they do now.

This is a readability pass, and the rule I am holding myself to is that nothing observable changes. The adventure's start-up code builds a list called l of missions flagged launchAtStart and teleports the rider to the first one. ListSpots copies spots into rs before pruning linked spots. The list-item builder makes EventTrigger entries called e and be for Select and Cancel. The rider-switch calls use r and a for riderData.riders and availableRiders. The scroll update reads touch and mouse positions into o and v. Each of these can take a name that says what it is: startMissions, spotsCopy, selectEntry, cancelEntry, riders, available, touchPos and mousePos.

The renames are purely local, so only the declaration and its uses move. The one place I need care is the rider switch. The call is available.IndexOf(riders[n]), and that mapping from the fixed rider index to the unlocked list has to survive as it is. The existing comment explains it, and the new names make that comment easier to follow. In the mission-list lambdas, m and this are captured as before. I am only renaming the Entry objects, not the closures.

Next are the casts. In Vector3.down * 25f * (float)i the int is promoted to float anyway, so the cast can go. In the scroll clamp, (float)count * listItemPrefabHeight is probably a float multiply either way, assuming listItemPrefabHeight is a float. That fits the comment treating it as 25 units, but I should check its declared type before I drop the cast. Scroll needs more thought. The ratio (float)sel / (float)count must stay a floating-point division. If both casts went, sel / count would become integer division and the Lerp would snap to 0 or 1. So I keep the cast on sel and drop only the one on count. That still gives 0.5 for sel 5 and count 10, and 75 for a range of 150.

The related scripts get the same treatment so the codebase reads consistently. In the system script the local bool input shadows the input field and has to be written as this.input. Calling it inputOK matches audioOK and graffitiOK, and it removes the shadowing. The fog routine's riderRenderers and riderMaterials actually gather every renderer in the scene, so plain renderers and materials are more honest names. I can inline single-use temporaries such as utr and the rhythm-bar segment. In the combo time bonus, points is divided by combo.z, which is probably a float component of a Vector3, so the division stays floating-point without the cast. I should also look at the GraffitiRhythmPress Instantiate calls. The "as RectTransform" is redundant if templates is typed as RectTransform, because the generic Instantiate returns that type. The remaining renames in the menu animator, mission, race and graffiti input code are local and mechanical.

I am deliberately not going further. I will not restructure the scroll logic, change the 25f row spacing, or touch the dead-zone threshold. Mixing behaviour changes into a rename pass would make the review much harder. Comments that mention a renamed variable, such as the i/t note in WeightLerp, get updated so they still match the code.

Because nothing should change, tests are about pinning behaviour. With several launch-at-start missions, the rider should still teleport to the first in name order. List rows should sit at y = -25 × index, so row 4 is at -100. The scroll clamp upper bound should be count × item height plus yMin, for example 150 for 10 items with yMin -100. Scroll(5, 10) should give 75 over that range. The r_nat, r_zinnie and r_jae calls should pick the matching unlocked rider. A clean compile is the main check for the shadowing fix and the Instantiate typing.